The equality comparer for PowerCorrectionParameterSetting treats two settings as equal whenever their hash codes match. Distinct settings whose hashes collide are wrongly reported equal. This can silently merge or skip different power correction parameters. Equality should hold only when the settings really match.

Today Equals(x, y) first deals with nulls: both null returns true, and a single null returns false. After that it calls GetHashCode on each side and returns true if the codes match. Only pairs with differing codes reach the field-by-field comparison. Hash codes are not unique, so two different settings with colliding hashes come out equal and their fields are never compared. Equal hashes are a necessary condition for equality, not a sufficient one. The comparison is backwards.

I'll replace that step with object.ReferenceEquals(x, y). It is a true fast path, because the same instance is always equal to itself, and every other pair falls through to the field comparison. I could flip the step into an early false on differing hashes, but that costs two hash computations on every call and I don't need it here.

The null checks stay as they are. I'll reword both comments so they describe the new short-circuit.

A test should build two distinct settings with identical hash codes but different fields and expect false. It should also check that the same instance passed twice returns true.